The TCP listener only ever creates IPv4 sockets. If the configured address is IPv6, or if no address is given and the host name resolves first to an IPv6 address, Start fails at bind time. Listening should work on both IPv4 and IPv6 addresses. After a failed start, the listener should also no longer report itself as open.

Right now Start parses IPAddress, builds an IPEndPoint, and then always creates the socket with AddressFamily.InterNetwork. Binding an IPv6 endpoint to that socket throws, and the catch reports the error. Users can hit the same failure without asking for IPv6, because the fallback for an empty address takes the first resolved host address, which can be IPv6. I could make the fallback prefer IPv4, but that only hides the problem and still rejects an IPv6 address given on purpose. I'll create the socket with targetIPAddress.AddressFamily instead, so it always matches the endpoint. I'll also update the comments that describe the old limitation.

In the failure path, the finally block already sets m_socket to null but leaves m_isOpen as it was. So a failed start can probably still leave the listener looking open with no socket behind it. I'll clear m_isOpen there too. Tests should check three cases: binding to an IPv6 loopback address succeeds, IPv4 still works, and a bind that fails leaves the listener closed.